The MEP test session helper can drive commands that take typed or picked input, but it has no way through a modal parameter dialog. The 3D component commands (pipe, duct, tray, cable, equipment, valve, fixture, support), the schematic, the check and the loop all open such a dialog and block while it waits. Tests need to answer that dialog the way a user would, optionally editing fields and then pressing OK, so that these commands can be covered end to end.

The session helper opens a drawing, queues picks and keyword answers into CadSession.Input, runs a command, and returns the command output together with the new log text. A modal dialog runs its own message loop, though, so queued input never reaches it and the test hangs. I need something that is already armed before Click starts the command and that acts from inside the UI thread while the dialog is open. A System.Windows.Forms.Timer fits. It ticks on the UI thread, and its ticks still arrive inside the modal loop. Every 300 ms it takes the last visible form in Application.OpenForms. If that form has no AcceptButton, the dialog is not up yet and it waits for the next tick. Once the button is there, it stops the timer, applies any edits and calls PerformClick on AcceptButton.

Edits are matched the way a user reads the form. I find the Label whose text starts with the given label, then take the first TextBox, ComboBox or CheckBox that follows it in a depth-first walk of the controls. A checkbox is ticked when the value is "1". For a combo, I select the first item whose text contains the value. Any other input gets its Text set. This depends on each label coming just before its input in control order. If a label is not found, the index is -1 and the search falls back to the first input in the form, which is a trap worth knowing about. Each call answers exactly one dialog, so a test that opens two dialogs must call the helper twice. The tests should show that each command reports its "已创建" message and that the check and schematic results come out as expected.